When byte alignment is turned off in the burn settings, sending a command with an address, data or CRC buffer flips the caller's own array. A retry after a failed reply then goes out with the bytes in the opposite order. Each resend of the same buffer should put the same bytes on the wire, and the caller's array should come back unchanged.

Today, when BurnConfig.Alignment is false, the send path calls Array.Reverse on DataBuff. That reverses the array the caller passed in, in place. There are three such spots: the address block that adds 0x00 0x04 before four Convert.ToByte entries, the block that adds 0x00 0x02 and casts entries to byte, and the DataBuff != null block further down. The existing comment already says the caller sees its buffer flipped after the call. A caller that resends the same array after a failed reply, as sendBaseAddress probably does, therefore alternates between the correct and the reversed order on every try.

My fix is to reassign DataBuff to a reversed copy, using Enumerable.Reverse(...).ToArray(). The local parameter then points at fresh data and the caller's array is left alone. I prefer this to making every caller keep its own copy, because the send code itself has the side effect. The null check in the third block still happens before the reverse, so a null buffer is never touched. I also need to update the comment to describe the new behaviour, and I should check that the file has a using for System.Linq.

A nearby retry loop for command 0x07 has the same kind of gap. It sends the command once, before the loop, so a retry only waits again. It should send 0x07 inside the loop after ReceResult is cleared, so the command goes out again on each try. For the test, I turn alignment off and call SendOneCMD twice on the same address array with the port closed, so each call throws after logging. Both logged Send frames should match exactly.